Running the tool with `-h` as the first argument does not show help: it is taken as a command named "-h". Also, when the version flag and the help flag are both given, help wins over version. `-h` should work like `-?` and `/?`. When the version flag picks the version command, the version should print even if help is also asked for.

In the parser, a first argument becomes the command unless it starts with "--" or equals "-?" or "/?". So "-h" is lowercased into `cmd.Command`, parsing starts at index 1, and help never triggers. I'll add "-h" to that exclusion so parsing starts at index 0. The option loop probably needs to map "-h" to the help flag the same way it handles "-?". That part is further down and still needs a look, and the comment above the check needs updating too.

In `CliRunner`, any command with the help flag set prints `HelpText` unless the command is "help". The new exception applies only when the command is "version" and the version flag is set, meaning the flag chose it. Someone who typed "version" with a help flag still gets help. Tests should cover "-h" alone, "-h" with "--version", and plain "version --help".